When this component is disabled and then re-enabled, it stops receiving the after-start-game event and the wheels' symbol-changed events, so wheel stops and symbol swaps are silently ignored. After re-enabling, it should react to these events again just as it did the first time.

Right now the handlers are attached in Awake: OnAfterStartGame on MainGameHostEx.s_Event_AfterStartGameRequest, and OnSymbolChanged on each Event_SymbolChanged across m_WheelBlockController.WheelAry. The existing comment says these are removed in OnDisable. Awake runs only once per component lifetime, so after one disable/enable cycle nothing re-attaches them. The fix is to move the subscription into OnEnable so it pairs with OnDisable. Adding a re-subscribe in OnEnable while keeping Awake would double-register on first enable, so a straight move is cleaner. I'll update the comment to describe the new pairing.

One edge case is order. OnEnable runs after Awake on the same object, but it can run before other objects' Awake or Start. m_WheelBlockController and its WheelAry should be ready by then. That is probably fine if they are serialized references, but it still needs a check. A test should disable and re-enable the component, then fire both events. Each handler should run exactly once, neither missed nor duplicated.